In the text-to-image helper, the variables that size the rendered bitmap are named backwards. The one called "largura" (width) holds the measured height, and the one called "altura" holds the fixed 200 width. A comment is needed just to explain this. The names should say what they hold so the sizing code can be read and changed safely. Output must stay exactly the same.

Right now the code measures the text into `altura`, then copies it into `largura1`, while `altura1` is set to 200. The Bitmap constructor and the `Rectangle` take width then height, so passing `altura1, largura1` is correct, but only because the two names are swapped. The comment exists only to warn readers about that. Anyone editing this later could easily "fix" the argument order and get a 200-tall image of the wrong width.

I'm renaming to `larguraImagem` (200) and `alturaImagem` (measured height) and using them in both the Bitmap and the drawing rectangle. Swapping the arguments instead would break the output, so renaming is the only honest fix. The warning comment becomes a short description of the layout. Behavior doesn't change. A test should check that the result is 200 pixels wide and as tall as the measured text, for both centered and non-centered text.